The game's test suite covers menus only. Nothing exercises the Play scene: board layout on level start, the goal panel, tutorial pages, tile moves, merging and scoring. I want tests for gameplay too. They need to reach a level the same way the menu tests already do, from the start through the Intro and the level select. They also need to start play on a board the test defines itself. The menu tests' own helpers for reaching the level select, and their tile paths, should be shared across test classes rather than rewritten.

Today MenuTests has three private helpers. ToLevel runs from the start through ToIntro, waits, clicks Play, waits, clicks Mask, and asserts that the Level scene is loaded. Tile(i) builds the path "Level Panel/Level Tile " + i, and Title wraps it to read the tile's label. A new gameplay test class needs exactly these steps to get into a level, and being private to MenuTests they can't be reused. The Tile name would also clash with the game's Tile component, which play tests use to inspect grid cells, for example through a TileAt helper that returns Tile.

So I am moving ToLevel into the GameTest base as a protected method, unchanged. The tile-path helper goes there too as a protected static LevelTile, which avoids the name clash. Making MenuTests' helpers internal-static and calling across classes would be messier. The base class is where ToIntro already lives, and the play helpers belong next to it: EnterLevel, PlayBoard, WaitFor, Cell, Move and TileAt. In MenuTests, Title stays but uses LevelTile, and every "click " + Tile(n) becomes LevelTile(n). The click waits and scene assertions in the existing tests stay as they are, so their behaviour shouldn't change.

The edge to watch is that ToLevel's behaviour must stay byte-for-byte the same: the wait of 3.5, then Play, then the wait of 1, then Mask. The menu tests depend on that timing. The path string must also stay identical. The new play tests should pin down several things. Starting a level lays out the board from GV.level_str and shows the goal panel, which only dismisses after a delay. The tutorial pages advance as moves merge tiles and the score updates. A tapped target with no reachable path leaves the tile where it was and keeps it selected. The menu tests should still pass unchanged against the shared helpers.